The window components take their data object in a parameter named `ocerr`. The name is unclear and says nothing about what the parameter holds, which makes the rendering code harder to read and to maintain. The parameter should get a clear, consistent name across the component renderers. Rendering behaviour must stay exactly as it is.

In `javascript_code`, the `IDataObject` argument is called `ocerr`, and the same name appears in the `html` overrides of the sibling components and in `is_row_visible`. The method returns an empty string when the object is null or carries an `error`. Otherwise it takes `columns`, falling back to an empty `ReaderColumn` array. It passes `data` to `get_colum_array` and `create_table_body` to build the table script. Across the components this object holds the current record, so I am renaming it to `row` everywhere. A purely local rename would leave the signatures inconsistent.

This is a rename only. The null and error guard, the redundant ternary on `columns`, and every call stay the same. I am not touching the now-unreachable fallback either, because that would be a separate change. The parameter is positional, so callers should be unaffected. Still, I should grep for remaining `ocerr` uses, including doc comments and any named-argument calls, in files I haven't opened yet. Any existing rendering tests should pass unchanged, and the build should confirm that no reference was missed.